The income statement (利润表) form has no test that checks the figures it puts in the incomeStatement table from the configured report lines and the ledger balances. It should show each configured line's current-year total and its prior-year amount. It should also fill in the operating-profit line 22, which is not a configured row, from the revenue lines, plus line 28. Without a test, a regression in how the statement adds up would go unnoticed.

The income statement now reads its lines from zd_reportSetting rows with tableType 2 and their zd_reportFunction formulas. For each line it sums the yearly movements of the formula accounts: credit minus debit when mbme is 1, debit minus credit otherwise, with the sign flipped for a "-" operator. The prior year goes into mb and the span of years into dbjf. A line with no formula is a title row with empty amounts. I want a form-level test that sets this up in a fresh database. It opens 利润表 for 2026, reaches the `lrb` report's data source through the existing Field helper and checks the incomeStatement table. A small Line helper keeps the setup readable. It inserts a setting row in column 1 and, when an account code is given, attaches a '+' formula to the row just inserted through max(id).

The test should cover several cases. Account 5001 is revenue, with 800 in 2026 and 300 in 2025, so line 21 proves both dbjf and mb. Account 5101 is investment income on line 23. Line 25 is a title with no code. Lines 45 and 47 hold profit totals. Line 22 should come to 1000, the 800 plus the 200, which checks that operating profit is added from the revenue lines rather than configured. Line 28 should come to 800. What feeds line 28 probably lies in the form's post-processing of the table, and I need to check that before relying on it. The form is shown and closed inside a using block, like the neighbouring tests, so nothing leaks between runs.